The registry helpers and the trigger-enable setter in VALBERIODevice use names that say nothing. The key path parameter in SetRegistryDword, SetRegistryValues and GetRegistryValue is called "itemp". The setter has arrays named "ss" and "vv", and a local that holds the device model only so it can be switched on. Readers have to stop and work out what these are. I want clear, descriptive names so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: the same keys, the same values written, and the same results.

The setter switches on DevicePlatform.GetModel() through a local `d`. For Intermec_LDX10 and Intermec_TDX20 it builds `ss` holding "Enable" and `vv` holding 1 or 0, then calls SetDeviceValues. The Unitech_M7225 branch already uses the clearer `items` name. The three registry helpers take the HKLM subkey path in a parameter named `itemp`. That name reads like a temp item, not a path under Registry.LocalMachine, so anyone reading OpenSubKey(itemp, true) has to guess what it holds.

I am keeping this a pure rename. `itemp` becomes `keyPath` in all three helpers, including the pass-through from SetRegistryDword into SetRegistryValues. `ss`/`vv` become `enableItems`/`enableValues`. I use those names rather than reusing `items` because the locals are declared directly in switch case sections. In C# those sections share one scope, so the names must not clash with the M7225 branch's `items` and whatever its value array is called. I still need to check that branch's value array name before I pick mine. I am also dropping the `d` local and switching on the call directly, since it is used only once. I considered restructuring more, for example sharing one helper between both branches, but that would mix refactoring with renaming. The documented quirks stay as they are: a values array shorter than entries returns false after partial writes, and GetRegistryValue can return null.

The parameters are positional and internal, so callers don't change. Still, I should search for any named-argument use of `itemp:`, since that would break the build. Nothing about registry access or write order changes. A test here would only confirm that nothing changed. The setter should still write "Enable" with 1 or 0 on LDX10/TDX20, write "iTrig_Enable_Status" on M7225, and do nothing on other models. SetRegistryDword should still write one DWord under the given path, and GetRegistryValue should still return null for a missing key.